The powder file readers in PowderFileTypes each parse header values and intensity lines through their own one-off helpers. Examples are ToDecimal/Extract here, ReplaceInLn, DecimalFromChr, toArr and StringToDecimalArray elsewhere. The same job is done in several slightly different ways, which makes the readers hard to maintain and inconsistent. This reader should parse its header fields and intensity line with the same shared routines the other format readers use.

Right now this reader concatenates the header lines into one string. It then pulls LStart, LStop and LStep out with ToDecimal(Extract(...)) on the "#Lstart#", "#Lstop#" and "#Lstep#" tags. Alpha1, Alpha2 and Ratio come from ToSingle(Extract(...)) with "#" as the end marker. The single line after the blank one goes through _toDataPoints into YValues. The sibling readers are being moved onto ReturnFirstValueFromString for tag lookup and CutStringIntoIntegers for the intensity line, so I want this one to match. That way one parsing routine gets fixed and tested instead of many.

The three range tags have no closing delimiter in the old call, so I pass ControlChars.NullChar as the terminator. That relies on the shared lookup reading to the end of the string when the terminator is absent, which I should confirm in its code. The alpha and ratio fields keep "#"c as the terminator. The results are cast with CDec and CSng in place of the old converters. Those casts are culture-sensitive, so a decimal-point check is worth doing. The ERR_READ path when the intensity line fails to parse stays as is. A test should feed a sample file and pin the six header values and the YValues contents, including the last field before the string ends.